The player host now builds the Home menu and the loading overlay from UI Toolkit documents, but the game's style sheets are missing. Elements the game hides by style therefore count as visible. A script can then find or click a page, popup or element that a real player cannot see. Only what is actually visible should be reachable.

The host's startup sets Application.dataPath, persistentDataPath and batch mode, then registers the scenes. UIToolkitHost decides visibility without the game's style sheets, so anything hidden purely by a USS class looks shown. Every screen under "Screens" and every popup under "Popups" in Home.uxml would count as visible together. Elements carrying the hiding classes ("is-hidden", "topbar--hidden", "overlay--hidden", "lb-me--hidden", "match--hidden") would too. A Find by name could then land on an element in a page that is not current.

I will not load or parse the style sheets. I will tell the host directly what those sheets would hide. I add the class names to UIToolkitHost.HiddenClasses and set a HiddenByStyle predicate keyed on the parent's name. A child of "Screens" is hidden unless it has UITKScreen.CurrentClass. A child of "Popups" is hidden unless it has UITKPopup.OpenClass. Anything else returns false. The class list must match the game's USS and probably needs a check. A test should confirm that a non-current screen and a closed popup are skipped by Find, and that the current screen's button is still clicked.